The scene builder's police car does not behave like the hand-made one. Each wheel holds its own wheel joint back to the car, so the suspension and drive act from the wrong side. The car also feels heavy and slides around. In the wood-box knock scene the boxes are meant to break when they land, but there is nothing below them to land on. Props that wait to be released do not simply fall once a script makes them dynamic. The coin box draws in front of things it should sit behind. The generated scenes should play like the real levels.

Right now PoliceCarAt builds a body of mass 30 with drag 2. Each Wheel call adds a CircleCollider2D of radius 0.5 and a body, then puts a WheelJoint2D on the wheel itself, connected back to the car's body. That is backwards from how a wheel joint is normally set up. The joint belongs on the chassis with connectedBody pointing at the wheel. Then the suspension axis is taken in the car's frame and not the spinning wheel's. The motor then turns the wheel. The PoliceCar script probably also looks for the joints on the car to drive them, which I still need to confirm. So Wheel no longer needs the car's body passed in. It adds the joint to the car GameObject and connects it to the new wheel body, which means the car ends up with two WheelJoint2D components. I'm also raising the wheel radius to 0.6, dropping the mass to 25 and raising the drag to 8 so the car stops skating.

Since the wheels are bodies of their own, anything that reads the car through a collider has to change with them. The Hovercraft trigger now has to go through attachedRigidbody to find the PoliceCar. It also has to count the car's colliders inside it so that a wheel leaving does not drop the car off. Water2D resolves the floating component through attachedRigidbody for the same reason. Those are separate edits, but they depend on this wiring.

Still currently goes through Build.Body before switching to Kinematic. Whatever defaults Build.Body applies probably don't suit a prop that should fall under plain gravity once a script turns it dynamic, so I'll add a bare Rigidbody2D instead. I should check what Build.Body sets so I know nothing else relied on it. For the knock scene, the wood boxes break on landing against the terrain layer, layer 8. So I want a small helper that lays down a static box strip of height 0.5 on layer 8. I'll call it under KnockWoodBox at x + 2, y − 2, width 8. That should cover both the big box and the small one offset by 0.5. The coin box's sortingOrder goes from 20 to 15 so it layers below what should draw over it, though I should check what that is.

A test should build the police car and assert several things: the car carries two WheelJoint2D components, their connectedBody values are exactly the frontWheel and backWheel bodies, and the wheels carry no joint. It should also check that a Still body falls after being set dynamic. Finally, it should check that the knock scene has a layer-8 collider under the boxes and that the coin box renders at order 15.